The login tests each build a fresh Site and post user ID and password to MainMenu.aspx by hand, and that boilerplate repeats across test files. Tests should log in through one shared helper so they read more clearly and the login step lives in one place.

These login tests each create a new Site and call site.Post("MainMenu.aspx", "UserID", ..., "Password", ...) by hand, then assert on site.Location. One expects a redirect ending in /ASPX/Output/OutputList.aspx for a user with output rights. The other expects a bounce back to /ASPX/login.aspx for a wrong password. Other test classes probably repeat the same post. Elsewhere I am already moving test helpers onto Site, like the Written file lister that now takes a media ID and name. So a static Site.Login(user, password) that does the post and returns the Site fits the existing Site.Admin() style.

Login has to return the site even when the login fails, so the wrong-password test can still read Location. The assertions themselves stay the same. Any using directives the helper makes unnecessary in test files, such as System.Net, can go. Other callers that post to MainMenu.aspx directly probably need a look so they use the helper as well.